When a task sends an extra message to the user informer, its kind (normal, warning, error, grey detail line) is only a bare number that matches the informer's colours. Task code should be able to state the kind by name, with the numbers unchanged, so the colours stay correct and callers are readable.

The kind of message a task hands to the informer through TaskBase.ExtraMessage is probably just a byte or int today, and it only means something because the informer colours it: 0 black, 1 orange, 2 red, 3 grey. Callers have to know these magic numbers, and nothing stops an out-of-range value. I want a named type in RnBCommon, where tasks and the informer can both reach it. Giving it a byte underlying type with explicit values 0 to 3 keeps every existing numeric meaning, so a cast either way stays lossless and the colours need no remapping.

For value 3 I keep the name TreeItemNietOpslaanbaar instead of something like Detail, because the informer already calls that kind by this name. The name is unclear for a plain grey line, so the doc comment says what it is. ExtraMessage's signature and its callers probably need to switch to the new type, and the informer's colour mapping needs a check. A test should pin the four numeric values and the colour each one gets.